The chart data-limit helpers give wrong answers as soon as one series has no points. One empty series turns the overall X minimum into NaN. If the first series in an area is empty, that area's Y range stays NaN even when later series have data. Empty series should simply be ignored, and the result should be NaN only when there is no data at all.

An empty series reports NaN from MinXValue, MinYValue and MaxYValue. In the X minimum, the current code concatenates the series 0 seed with every non-null series' MinXValue and calls LINQ Min. LINQ Min over doubles treats NaN as smallest, so a single empty series wins. Max is already fine, because it returns NaN only when every value is NaN. The per-area Y loop uses plain comparisons, and NaN never wins those. That protects the running values from empty series. But if the seed itself is NaN, which happens when the first series in the area is empty, no comparison ever replaces it.

For X, I filter out NaN before calling Min and then use DefaultIfEmpty(double.NaN), so an all-empty chart still gives NaN instead of throwing. For Y, I let a NaN seed be overwritten by whatever comes next; the existing comparisons still keep later NaNs from winning. I prefer this to reseeding from the first non-empty series, because it keeps the loop shape. The edge case is a NaN seed replaced by a later empty series' NaN: that is harmless, because the next series with data replaces it again. Tests should cover an empty first series, an empty middle series, and all series empty.